In Level8, the local flag that gates the front-laser timer and action camera is named `laserVisible`, but it is true exactly when the targeted beam is not yet lit. The name says the opposite of what it means, which invites mistakes. Rename it so the name matches its meaning, with behaviour unchanged.

When both balls report the same non-None `LaserHit`, the code starts a flag at true. The switch sets it to false if the matching `laserFirst`, `laserSecond`, `laserThird` or `laserFourth` is already visible. Only when the flag is still true and `dFrontLasers == -1` does it call `stampTimer` and `CameraControls.showActionCamera(camFinalRing, 2)`. So the flag really means "this beam is not lit yet". Calling it `laserVisible` reads as the reverse, and someone could easily flip the check by mistake. I'm renaming it to `laserUnlit` and updating the comment above it to match.

I considered inverting the flag and keeping a "visible" name, but that would mean negating it at the check. A pure rename keeps the logic exactly as it is. The variable is local to this block, so nothing else in the file depends on its name. Behaviour should be identical. A test that holds an aimed pair on an already-lit slot and checks that the timer and camera do not restart would still pass.